The main window's code, and the settings code it depends on, carry a set of misleading or leftover names that make it harder to read and maintain. The video-link option is spelled "Eternally" instead of "Externally". The options window field has a stray plural. The mention timer is named after "UI handling". Page source is held in variables called "intellisense". Toolbar handlers still carry designer defaults like toolStripButton1_Click. I want these renamed to say what they are, and dead leftovers such as an unused timeout variable and a captured-but-ignored exception removed. Behaviour must not change, and existing settings files must still load.

The main form holds the options dialog in a field called _optionsWindows, though there is only ever one. ShowSettings lazily creates it, shows it as a dialog when it is not visible, and copies TweetColumns back if a browser refresh is required. btnClose_Click closes it and nulls it. The mention timer is stored in _UIHandlingTimer. Its tick handler is already called _mentionTimer_Tick, and the setup method is SetupMentionTimer, so the field name is the odd one out. I rename it _mentionTimer so all three agree. The options field just loses its "s".

UpdateUI fetches the Twitter and Facebook main-frame source with a two-second TimeoutAfter. It stores the results in intellisense and intellisenseFB. Those strings are page HTML that gets fed to NotificationParser, to _extendedAlertWindow.SetupWindow and to ColumnAnalyzer's purge methods. The name tells a reader nothing true, so I use pageSource and facebookPageSource instead. The same method declares timeoutMilliseconds = 1000, and it is probably never read, since the real timeout is the TimeSpan passed inline. I drop it. In the setup code a catch block assigns the exception to a local and rethrows. The local exists only for inspection in the debugger, so I change it to catch (Exception) with a bare throw. The stack trace is unchanged either way. In ShowToolbar and HideToolbar, "transition0" becomes "transition", since there is only one per method.

The event handlers toolStripButton1_Click and toolStripButton1_Click_1 are designer leftovers. The first one opens Facebook dev tools and is wired to btnFacebookDevTools, so I rename it btnFacebookDevTools_Click and update the Click subscription in the designer section of this file. The second one plays the notification, so I rename it btnPlayNotification_Click. Its subscription probably lives in a designer file elsewhere, and I need to check that it gets updated too, or the build breaks. The Options form has the same problem with checkBox1_CheckedChanged on chkEnableContentCarousel. I rename that handler, its designer hookup, and the comment that mentions it.

The most important rename is Configuration.OpenVideoLinksEternally, which becomes OpenVideoLinksExternally, with its backing field _openVideoLinksInExternally renamed to match. This property is public static and is read in ShowSettings to detect a change that needs a refresh. It is also read and written by the Options form, by the script injection that substitutes [[OPEN_VIDEOS_EXTERNALLY]], and by a test. All of those need updating in the same change. I considered renaming the on-disk key as well, for consistency. I rejected that, because existing settings files would silently fall back to false. So the key stays "OpenVideoLinksInExternalBrowser" for both load and save. The comment that apologised for the mismatched names now only explains why the key is kept.

I also thought about leaving an obsolete alias for the old property name. This is an application, not a library, so every caller is in the solution and a clean rename is simpler. I should still search the solution for any remaining references, including strings or reflection. That is unlikely, but it is worth a grep.

None of this should change behaviour, and the compiler catches most mistakes. The existing injection test, updated to set OpenVideoLinksExternally, should keep asserting that the injected VideoChecker script gets the lowercase true literal. A useful extra test would save the configuration, reload it, and confirm the video-link setting round-trips under the unchanged key. That pins down that old settings files still work.